The configuration page that loads pre-lubrication settings from the D-register parameters does not build cleanly: the register values used for the pre-lubrication hour and for the pre-lubricating-days and lubrication-fail-alarm-type combo boxes are not accepted where whole-number arguments are required. The page should compile under the project's type rules and still show the same hour and selections read from the registers.

Inside the block that fills the lubrication settings, the hour picker is built with a new DateTime whose hour comes straight from CnfgSynPrm.DRegParam(8), and two combo boxes are set through SetCmbBxIndex with DRegParam(9) and DRegParam(13). The element type of DRegParam is probably not Integer, so these rely on implicit narrowing or on picking a DateTime constructor overload that expects Integer parts. With strict typing that probably fails to compile. The SetNumUpDwnValue calls for DRegParam(10), (11) and (12) appear to take a wider numeric type, so I leave them alone.

The smallest fix is an explicit CInt at the three places that need an Integer, rather than changing the type of DRegParam, which is probably used in many other places, or adding overloads to SetCmbBxIndex. For the hour, the existing guard of at least 0 and under 24 runs before the conversion, so CInt always gets an in-range value. For the combo indices there is no guard here; an out-of-range value would either be handled inside SetCmbBxIndex or land in the surrounding Catch, which still needs a look. A test should load known register values and confirm the picker hour and both combo selections match them.